The category form (frmLoaiHang) and the truck form (frmXeTai) each carry their own private copies of the same helpers. One helper builds a parameterised command, one runs a statement, one checks whether a query returns a row, and one writes a log row. frmPhucHoi has yet another hand-written logging routine. The shared data class, ClsDuLieu, already runs statements and readers, but it cannot take parameters. This duplication means each fix has to be made in several places. The forms should rely on one shared, parameter-aware set of data routines.

Right now frmLoaiHang defines LenhSQL, ThucThi, CoDong and GhiNhatKy as private members. LenhSQL walks the thamso array two at a time and calls AddWithValue for each name/value pair. ThucThi opens a connection on connectstring and runs ExecuteNonQuery. CoDong opens a reader and returns whether Read succeeds. GhiNhatKy inserts into tbl_nhatky the time, the account (taikhoan or an empty string), the action, and the before and after strings. frmXeTai holds a word-for-word copy of all four. frmPhucHoi builds the same log insert by hand. Meanwhile ClsDuLieu already has ExeCuteReader and ExeCuteNonquery, but both take only a SQL string, so the forms could not use them without concatenating values into the SQL.

The cause is simply that the shared class never gained parameter support, so every form grew its own. The obvious fix is to move LenhSQL into ClsDuLieu as a private shared helper. I also give ExeCuteReader and ExeCuteNonquery a trailing ParamArray thamso, and add CoDong and GhiNhatKy there as public members. Making the parameter list a ParamArray keeps every existing one-argument caller compiling unchanged, because an omitted ParamArray is an empty array and the pairing loop never runs. I considered the other route the code suggests, which is to keep ThucThi and CoDong in a module that the forms share. I chose against it: ClsDuLieu is already what forms instantiate for NextId2, so a form-level dl field fits the existing pattern.

For CoDong I build on ExeCuteReader rather than opening a second connection path. That reader is created with CommandBehavior.CloseConnection, so wrapping it in Using closes the connection even when Read returns early. Passing thamso straight on from CoDong's ParamArray into ExeCuteReader's ParamArray hands over the same array, not a one-element array holding it, which matters for the pairing. An odd-length argument list still drops its last element, because the loop bound is Length - 2. That was true before, and callers must keep passing pairs.

In frmLoaiHang I add a dl field and route the duplicate-code check, the single-default checks for both new and edited records, and the in-use check before deletion through dl.CoDong. The writes go through dl.ExeCuteNonquery, and the update and delete log rows go through dl.GhiNhatKy with the same action text and before/after strings as now. The delete still logs before executing the delete, so ChuoiCapNhat captures the fields while they are still populated. The existing local `Dim d As New ClsDuLieu` used for NextId2 can stay as it is. frmXeTai gets the identical treatment, and frmPhucHoi drops its private logger in favour of dl.GhiNhatKy. That logger runs after ClearAllPools, and it opens a fresh connection on connectstring just as before.

Other places probably benefit too. Laytendangnhap in ClsDuLieu can use the parameterised reader instead of its own connection. However, moving it from ExecuteScalar to reading a string column needs a look at how a null hoten is handled. Any remaining form with its own private copy of these helpers should be checked and moved over as well.

Tests should pin down a few things. Saving a new category with an existing maloai shows the duplicate message and proposes the next id. Saving a second default is refused when adding a record. Re-saving the record that is already the default is still allowed when editing, because that query excludes the current maloai. Deleting a category that tbl_mathang references is refused before the confirmation prompt. An update and a delete each leave one tbl_nhatky row with the expected before and after strings. A parameterless ExeCuteNonquery call from elsewhere still works.